The UI test helper can only answer message boxes. Tests for the new storeroom records screen need to get past other modal dialogs too, such as the form a common dialog shows when something is printed. Without that, such a test blocks or cannot check the result. Tests should be able to queue an answer for a dialog of a named form type. Existing message-box answering and the Answered count must keep working as they do now.

Today `AnswerBoxes` looks through `Application.OpenForms` for a visible form whose type name is "MessageBoxForm" and that is not `s_LastBox`. It does that search outside the lock. Then, if any `DialogResult` is queued in `s_Answers`, it sets that result on the form and counts it in `Answered`. So any dialog whose form type has another name is never touched.

I'll make each queued entry carry a form type name as well as its result. `Answer` becomes a thin wrapper that queues "MessageBoxForm", which keeps current callers unchanged. `AnswerBoxes` returns early when the queue is empty. Otherwise it peeks the head entry and searches only for a visible form of that type. The search moves inside the lock because it now depends on the queue.

I'm keeping one ordered queue rather than one queue per type, or matching whatever dialog happens to be open. Tests script a sequence, and an answer meant for a later print dialog must not be used up by a message box that appears first. The catch is that a head entry whose form never appears blocks everything queued after it. That fits a strictly ordered script. The `s_LastBox` guard still stops one form from being answered twice.

A test should queue a message-box answer and then a dialog answer, check that both dialogs close, and check that `Answered` counts both.